Three problems in the camera peripheral contract. After an image-shift zoom starts, the target zoom is not reset. Two boolean setters go on to act when their guarding condition is false when they should do nothing. A tilt of exactly zero maps to the wrong position value. The result should be predictable camera state and correct position mapping at level tilt.

The setup for the image shift computes _tickProInterval from _lastBildShift and tickAnzahl. It derives _tickIncrement from the zoom size and then starts _timerBildShift, but it never resets _zielZoom. A leftover target zoom from an earlier operation can therefore steer the shift, so I set _zielZoom to 1 just before the timer starts. In the two setters, the outer check has an inner early return, but when the outer condition fails, execution falls through to the "if (value)" branch and acts anyway. I add an else branch that returns, so that case becomes a no-op. I keep the existing structure rather than inverting the guard, to keep the change small. I still need to check whether any caller relied on that fall-through.

The tilt mapping tests _neigung < 0 && _neigung >= -10, which leaves _neigung == 0 out of that band. Zero then lands in some other branch or in none. Changing the test to <= 0 puts level tilt in the same band as slight downward tilt, yielding 3 in the first mapping and 9 in the second. I still need to check that the preceding branch does not also claim zero. Tests should cover _neigung at 0, -10 and -11, and check _zielZoom after a shift starts. They should also confirm that the setters do nothing when their guard fails.